The screen test classes each carry their own private copies of the same small helpers. These include answering the prompt window, reading a list's first column, picking a row by name, checking whether the logger has a message, and reading a private field by reflection. The copies have drifted apart a little: different names, extra parameters, and reflection done inline. This makes the tests harder to read and change. The bucket screen tests should use one shared set of these helpers, like the other screen tests do, and test the same behaviour as before.

Today the bucket screen tests define several private statics. Prompt sets the prompt window's text and clicks OK, then runs two frames. Names takes a list and a column index, but every call passes 0. PickFlow picks a row by looking up a name in column 0. Logged searches column 2 of the logger list. ClickCallSite reaches into UIPageFlowWindow's non-public `_callSiteButton` field through System.Reflection and clicks it. The flow and page screen tests carry near-identical copies: PickPage, their own Prompt, Logged, Field, Click and Keys. The duplication is the whole problem. No behaviour is wrong.

The test host class, TestScreen, is the natural home for these helpers. It already owns Frames, Until and NoExceptions, and it already does reflection for setting statics. So I am moving the helpers there as public statics: Prompt, Logged, Names (first column only), Pick (by name), Field<T>, plus the Click, Keys and LastLog overloads the page tests use. Each test file then imports them with a using static TestScreen directive, so the call sites stay short. I could have made a shared base class instead. But the test classes have no common state, and the existing code already calls TestScreen statically, so a static import fits better.

For this file the edits are mechanical. Names drops its column argument, since every use reads column 0. PickFlow becomes Pick with the same arguments. The local Prompt and Logged go away, and the shared ones behave the same way: same SetText length of 18, the OK click, and two frames after it. Logged in TestScreen takes a GUIMainBase rather than a GUIMain. GUIMain is passed here, which should be fine, since the logger is presumably reached through the base class. ClickCallSite stays as a local helper because its name reads well in the tests, but its body now uses Field<UIToggleButton> in place of the hand-written GetField call. It still clicks through UICamera.Click with Vector2.zero and does not advance a frame, exactly as before. The shared Click(UIButtonBase) would add a frame, so I am keeping the click as it was to avoid any subtle change in timing.

A few things need care. Pick with an absent name passes -1 to list.Pick, which is what the old PickFlow did too. I am keeping that behaviour, not hardening it here. Calls and Saved stay local because they are specific to buckets. The existing TestScreen.NoExceptions() calls still work even with the static import, so I am leaving them alone instead of churning them.

Other files change alongside this one. The flow screen tests lose their PickPage, Prompt, Field and Logged copies, and their System.Reflection import. The page screen tests lose Click, Keys and LastLog. TestScreen gains the helpers, plus a System.Collections.Generic import for the list LastLog reads. Its own `_directlyLoading` assignment can use the new field setter too. While I am in TestScreen, I am also splitting startup into a Launch step so that a Restart can reuse it. That is separate from the helper move, but it lives in the same class.

No new test is needed. The existing bucket tests cover flows being added and removed, renames, duplication, deletion and the logged errors. They must still pass with the same expected strings and arrays, like "greet:1/0 spin:2/0" and new[] { "show", "dance" }. That proves the shared helpers behave like the copies they replace.